Looking up all cards in a category rejects valid category IDs. It accepts only IDs that are keys of the categories' child map, so a real category that is not such a key fails with an invalid-category-ID error. The corner-shape and view-kind converters also do not compile cleanly, because the bare enum names clash with members of the same name in the surrounding code. Any ID of an existing category should be accepted, and the converters should build and map values as before.

The public method that returns all cards in a category checks the ID against `OwnerWallet.Categories.ChildCategories` and throws `ArgumentException` with `Resources.cszInvalidCategoryId` when the key is missing. That map is probably keyed by parent category, so a category that has no children of its own is reported as invalid. The right lookup is the full ID-to-category map, `CategoryMap`. The same membership test then covers every known category. 0 is still rejected unless it is a key there. The comment above the check still names `ChildCategories`, so I need to look at it again once the lookup changes.

The four converter helpers switch on and return bare `CornerShape.Rounded`/`Squared` and `ViewKind.Card`/`Flex`. The card class has properties with those same names, so inside the class the bare identifier probably binds to the member rather than the enum type. I could rename the properties or add a using alias. Renaming would break callers, and an alias adds indirection. Writing each value as `DBWalletDotNet.CornerShape` and `DBWalletDotNet.ViewKind` removes the ambiguity and leaves behaviour alone. The 1/2 codes, the `null` returns and the default `ArgumentException` messages stay as they are.

Elsewhere, the enum value names are being aligned (`ViewKind.Card`, `CornerShape.Squared`) and the exception factories renamed. Other call sites of the old names still need a sweep. Tests should cover three things. A category without children is now accepted. An unknown ID still throws. Both converters round-trip 1↔Rounded, 2↔Squared, 1↔Card and 2↔Flex, with null mapping to null.